When a student also studies a second major, the review for his main programme counts his second-major marks too. This inflates his average and accumulated credits, so he may wrongly pass the main programme's review. The main programme's review should count only its own programme's marks.

For each student in dtSV, the loop selects rows from dtDiem by ID_sv alone. Those rows go to mTongHop.Tinh_trung_binh, which gives the average and the owed credits that drive the ly_do reasons. For a student with a second major, dtDiem probably also holds marks tied to another ID_dt. Those marks end up mixed into the figures for his own programme. When nganh2 is true, the review is about the second major and the student set is built that way, so that path should stay as it is. When nganh2 is false, I add " AND ID_dt=" with the student's ID_dt to the filter.

The table-building path in Bang_tong_hop has the same flaw, and it gets a matching fix that deletes the other programme's rows. A test should have a student with one 3-credit subject at 6 in his own programme and two 3-credit subjects at 9 in his second major. His graduation average should come out as 6, not 8. His internship review should count 3 accumulated credits, not 9, so with 5 required he is not listed.